With the flamethrower upgrade (version above 0) active and fuel remaining, the decorative explosion effects appear in the wrong place, nowhere near the flame. They should appear along the flame itself, and only be skipped when the flame is actually off screen.

The collision loop just above places hit points at defaultheadpos + scale * (i / 10f) * flamethrowerlength, so scale is a direction scaled into world space by flamethrowerlength, not a point. The effect block treats it as a point. It checks OnScreen at (defaultheadpos + scale) / 2 and lerps BigExplosion between defaultheadpos and scale. Both results are tied to the direction vector, not to where the flame really is, so the explosions land somewhere unrelated and the on-screen test looks at the wrong spot.

I'll compute the flame end the same way the collision code does, as defaultheadpos + scale * flamethrowerlength. The OnScreen check uses the midpoint of head and end, keeping the 20 margin. BigExplosion lerps from head to end with the same random factor. The size, alpha and color arguments stay as they are. Factoring the end point into a local would be tidier, but writing it inline keeps the edit small. The 20 margin may cull a long flame whose midpoint is just off screen while its tip is visible. That stays as it is. A test should check that explosion positions fall on the segment the collision points cover.